Courses can't carry PDF documents or trainings yet. A course package can only expose questions, documents, SCORMs, topics and tickets. Authors want to attach PDFs and interactive trainings to a course and to its topics. A training's files are stored inside the course package, and the player needs to serve them from there. Loaded courses should expose their PDF documents and trainings the same way they expose their other members. A training's files should be reachable by the training's code, and a course should itself be usable as a source of files.

Today the course facade builds one CourseMemberProvider per member kind: questions, scorms, topics, tickets and documents. Each provider reads from a subdirectory of CourseDirectory or from TicketsDirectory, and shares _cacheEntry and CourseInfo.Version. Topics now reference PdfDocuments and Trainings by id in TopicStub, and ToMember passes facade.PdfDocuments and facade.Trainings into CourseTopic. So the facade has to provide those two providers, or topics can't be built. I'll follow the existing pattern. "/pdf" and "/trainings" become non-ticket providers, the same as scorms and topics.

Training content is a different matter. The course writer puts a training's files under itrainings/{code}. I don't want a separate package or loader for that. A small PackageDirectoryMaterialFacade wraps that directory and serves files by path with the course's LastModified. GetTrainingFacadeByCode returns it, or null when the package has no such directory. That relies on GetDirectory returning null for a missing path, which I should confirm. ICourseFacade now extends IMaterialFacade, so the course itself has to implement GetInternalFile. It does that by delegating to CourseDirectory.GetFile. LastModified probably already exists on the facade; it needs a quick check.

Tests should check three things. A packaged course loads its PDFs and trainings. Topic filtering returns only the referenced ids. GetTrainingFacadeByCode returns null for an unknown code, and for a known code it resolves paths relative to the training folder rather than the course root. Older packages without these folders should still load, so I need to see how providers behave when GetDirectory returns null.